The report-export code no longer builds against the current libraries. It sets up the IR image viewer for export and embeds its rendered bitmaps in PDF tables, and both steps are written for older APIs. It refers to enum members that no longer exist, such as the Celsius/Fahrenheit/Kelvin temperature types, the ShowAll object display mode and the LastImage show type. It also hands System.Drawing bitmaps to iTextSharp together with an ImageFormat argument, which the current iTextSharp does not accept. This code needs to compile and export reports again. Each exported image should still appear as a JPEG with all IR objects drawn and the temperature unit the template chose.

Right now this export path opens the IR image in the viewer and sets ImageShowType to IRImageView.ImageShowType.LastImage. It sets ShowIrObjType to IRObjShowType.ShowAll, then uses Templates.TempUnit to pick TempType.Celsius, Fahrenheit or Kelvin. It then pulls the overall drawn image from GetIRDrawImage, plus one graph per line object and one per rect object, and passes each to iTextSharp.text.Image.GetInstance with ImageFormat.Jpeg. None of this matches the libraries we build against now. The viewer's enums have shorter members: TempType.C, F and K, and IRObjShowType.All. ImageShowType no longer has the named member this file uses. The iTextSharp we link probably has no GetInstance overload that takes a System.Drawing.Image and an ImageFormat. The sibling report files hit the same break: one uses iTextSharp.text.Color.BLACK, which has to become BaseColor.Black.

For the enums I map one to one. The °C/°F/K switch keeps its shape and only the member names change. ShowAll becomes All. For ImageShowType I set 0, the way the other report builders do, because I can't name a current member here. I should check what 0 stands for in the viewer. The old value here was LastImage and the other files used different values, so the visible result may differ. The using for IR160struct is a type, not a namespace, so it has to be a `using static` for its nested types to resolve.

For the images, writing a MemoryStream save at every call site would mean repeating it over and over across this file and the other report builders. I'll go through one shared Jpeg helper instead. It saves a System.Drawing.Image as JPEG and returns something GetInstance accepts, probably a byte array. It has to be reachable from every partial class in the namespace that calls it, so where it lives needs a look. The callers never dispose the Bitmaps from GetIRDrawImage or Graph, and the helper shouldn't dispose them either, since the other files pass irpicCam.VisibleImage, which the viewer still owns.

A test should export a report that has line and rect objects and check a few things. Each embedded image should be a JPEG that iTextSharp accepts, still scaled to fit 250 by 200. Each unit string should select the right TempType, and an unknown unit should fall through the default case and leave the type untouched.